In the graph-mapping code that pushes quick-cast values through the container's curve, the locals holding the mapped point, vector and interval are named ted, tedVec and tedInt. Nobody reading the switch can tell what "ted" means, and the interval NaN checks read oddly because of it. Please give these locals names that say they hold the mapped result, with no change in behaviour. This matters because the branch is easy to misread during review or later edits.

Today each quick-cast branch builds a new value by sending every component through m_container.ValueAt. The point branch maps X, Y and Z, the vector branch does the same, and the interval branch maps T0 and T1. Each branch then wraps the result in GH_Point, GH_Vector or GH_Interval and stores it in list[ii]. For intervals, each end that came out as NaN adds one to invalidCount, so a single interval can add two. The temporaries are called ted, tedVec and tedInt. What that name stands for is unclear, and it hides the fact that these are mapped values, which is the only thing a reader needs to know. So the whole job is a rename: mappedPt, mappedVec and mappedInt. The names follow the existing short forms (pt, vec, interval), so the point, vector and interval cases still read side by side.

I need to rename every use within each case, including both double.IsNaN checks on the interval's T0 and T1. Otherwise the code won't compile, or worse, a check would read a different variable. The names are scoped to the switch block, so nothing outside the switch should depend on them. It is still worth a quick search of the method for any other ted-prefixed local. No behaviour changes: the same ValueAt calls, the same wrappers, and the same NaN counting. Existing tests that check mapped outputs and invalidCount for intervals should pass unchanged. No new test is needed beyond confirming they still do.